The order sample creates the same two-product array, holding cheese and noodles, twice: once to attach order lines and again to match lines back to products when printing. The set of products should be defined in one place so the two loops cannot drift apart.

Right now the sample builds a fresh array from cheese and noodles in two places. The first loop creates an Order_Detail for each product and adds it to order.Order_Details. The second, nested inside the loop over order.Order_Details, checks each product's Order_Details with Contains to find which product a line belongs to. Because each loop writes its own array literal, adding a product in one spot but not the other would silently break the lookup, and the output would quietly lose lines.

I'll declare a single typed Product array, products, ahead of the first loop and have both loops iterate over it. I'm giving it an explicit type instead of relying on implicit array typing, which keeps the element type clear. Behavior should be unchanged: the same two objects, in the same order, are visited in both places. The other file also drops its System.Data.Objects.DataClasses using. That is probably unrelated tidying, but I should confirm it still builds. A quick run should print the same product matches for each line as before.